Applying the ad-block list starts the copy of the current hosts file beside the download and never waits for it. The new hosts file can be written before the old one is saved, and the backup may still be missing when the click returns. The old hosts file should always be backed up first, before anything writes, whether the write then succeeds or fails.

Today the adblock tests call WaitForBackup. It polls until some hosts_old_* file in Etc holds OldHosts, and its comment says the copy runs beside the download and nothing awaits it. So the tests accept a race that the product code probably has. The download can replace hosts before the copy has read it. The backup could then hold the new list, or not exist yet when the click finishes. I want the apply handler to finish the copy before it starts the download, and certainly before it writes hosts. I will check the handler itself, since that is where the ordering has to change.

In the test I replace the polling with AssertBackedUp, which checks once, right after Click returns. It uses Single, so exactly one hosts_old_* file must exist and its text must equal OldHosts. Waiting would hide the race. A plain assertion makes a backup copy left running in the background fail the test. Both cases need this check. One is the successful apply, which still checks the timestamped name, the new hosts content and "Downloading is done!". The other is the failed write, where hosts must stay OldHosts and "Writing Failed!" must be logged.